When two Romme melds get merged, the cards from the later meld arrive in reverse order. A meld that continues another, such as 4-5-6 followed by 7-8, should merge into one correctly ordered sequence. At present the merged meld can come out scrambled, so it may no longer read as a valid sequence.

In the Romme meld-merging loop, each later region j is compared with an earlier region i. When a merge happens, a while loop runs as long as meldRegions[j].CardCount is above zero. Each pass sets the Region of meldRegions[j].Cards.Last() to meldRegions[i]. Taking cards from the back appends them to region i in reverse, so 7-8 lands as 8-7 after 4-5-6. The fix is to take Cards.First() on each pass, so j's cards keep their order. The loop still ends, because setting Region moves the card out of j and lowers its CardCount.

The Rummy variant has the same loop and the same bug, and it gets the same fix. It also gets a guard against an empty hand list in its sequence comb. A test should merge 4-5-6 with 7-8, then check that the later meld ends up empty and the earlier meld is recognised as a SEQUENCE. A Romme version of that test is probably worth adding as well.